In the grid's edit controls, three things misbehave. The inner text box gets a freshly allocated copy of the control's font. Typed characters are sent through the numeric path according to a flag rather than the text box's actual kind. Pressing Escape on an open dropdown closes it without cancelling. Escape should cancel, and key routing should follow the real text box.

When the inner text box is set up, it receives a new Font built from this.Font every time. That allocates a GDI-backed font object that nothing clearly disposes, even though sharing the control's own Font would do. Key forwarding checks formatNumeric and then casts textBoxControl to NumericEdit. If the flag is set while the box is not actually a NumericEdit, that cast throws. In ProcessDialogKey-style handling, Escape with a visible dropdown (when the style isn't DropDownList) calls OnDropHide(false). I read the argument as "cancel". If that reading holds, Escape currently hides the list as if the user had accepted it, which is the opposite of what users expect.

I'll assign this.Font directly and switch the key routing to a type check on textBoxControl itself. That is more robust than keeping a separate flag in sync. Escape will pass true to OnDropHide. The sibling edit control has the same three spots (editBox, numericEditing, and OnDropHide in its Escape case), so it gets the matching edits. Tests should check three things: Escape with the dropdown open restores the prior value, numeric keys still reach NumericEdit, and plain text boxes no longer take the cast.